The quotation-map tests still carry an internal case code, "C12", in both the class summary and the test method name. It means nothing to readers and clutters test output. The tests should be described and named by behaviour alone, with no opaque codes.

The test class MapasDeCotacoesTests has a summary that begins "Quotation maps (C12) saved, read, listed…". Its single Fact is named C12_mapa_salvo_lido_listado_alterado_gera_ordem_e_excluido. The "C12" prefix is a label whose meaning is unclear from the code. The rest of the name already says what the test covers: a map is saved, read, listed, changed, turned into an order and deleted. So the prefix adds noise to the runner's output and to the docs without telling anyone anything.

I'll drop the parenthetical from the summary and the prefix from the method name. The rest of the wording stays as it is, and the test body is untouched. This is a rename only, so behaviour can't change. Runner filters or reports that match on the old name will need updating. Other test files in this suite probably use the same C-number convention and should be cleaned the same way. I'll check them so the naming stays consistent across the suite.